Several room-related helpers decide between the old and the V2 room behaviour from the wrong app switch. Whether a friend's room name is shown with its V2 form, whether the follow-into-room button appears, and which room id is entered on follow all depend on the private-chat switch, and so does hiding gift animations for users who chose to forbid them. Toggling private chat from the backend therefore flips unrelated room and gift behaviour, and the nobility V2 switch has no effect. Each of these places should follow the nobility privilege V2 switch instead.

Every place here that decides between V1 and V2 room data reads `OnOffList[OnOffType.OnOffTypeIsOpenPrivateChat].Value` from the app info. That covers `GetDisplayRoomName`, `GetFollowRoomVisibility`, both `FollowEnterRoom` overloads (the `FriendItem` one and the `HallRoomItem` one), and the async path that loads a player through `queryUserSimpleInfo`. Each one stores the value in `v2Switch` and, when it is false, falls back to `RoomId`/`CurrentRoomId`/`roomId` rather than the V2 fields. `IsForbidGiftAnimation` also requires that same switch alongside the master profile's `IsForbidGiftAnimation` flag. None of these features has anything to do with private chat, so the key is wrong.

The other files being fixed alongside this one show the same pattern, with switch reads pointing at keys that don't match the feature. Mask-name checks move to `SHOW_NOBILITY_MASK`, trend-gif checks to `FenverelBarTrendGif`, card tasks to `CardTask`, wealth rebirth to `UserWealthLevelReborn`/`RebirthWealthLevelOnOff`. Here the correct key for the V2 room and gift behaviour is `OnOffType.NobilityPrivilegeV2`. I'm swapping the enum member at each of the six reads and leaving the branching logic around them unchanged.

The code suggests another option: pull the six identical lookups into one small helper, so a wrong key could only live in one place. I'm holding off on that. The rest of the project reads switches inline the same way, and keeping this a straight key correction makes it easy to check against the other files in the same sweep. A helper could come later if this file keeps growing.

Edge cases: the indexer on `OnOffList` is used directly with no fallback. If the app info never carries a `NobilityPrivilegeV2` entry, the behaviour probably depends on what that collection does for a missing key, and that still needs a look. I also want to search the project for any remaining `OnOffTypeIsOpenPrivateChat` reads that really mean the V2 switch, and for any `OnOffUpdateEvent` handlers that filter on the old key. Those handlers would stop reacting once the reads move. I should also check that the private-chat feature itself still reads its own key.

A test should set the two switches to opposite values and confirm that only `NobilityPrivilegeV2` matters. With private chat on and V2 off, `GetFollowRoomVisibility` and `FollowEnterRoom` should use the plain room ids, and `GetDisplayRoomName` should take its non-V2 branch. With V2 on and private chat off, they should use the V2 ids and names. `IsForbidGiftAnimation` should return true only when the profile flag and the V2 switch are both set.